The obstacle script is hard to read. A private field called maxDist actually stores the time an animated obstacle starts moving, not a distance, and a comment has to explain that. The local that holds the found RacingSystem also has a cryptic name. I want these renamed so the code says what it does, with no change to how obstacles move, expire or fine the player.

Today, when animated is set, Update writes Time.time into maxDist on the first frame where maxDist is still 0. Each frame it moves the object by speed times deltaTime. Once Time.time passes maxDist plus streetWidth, it calls DestroyObject with a one-second delay. The name maxDist suggests a distance limit, and the nearby comment exists only to correct that impression. In carObstacle, the RacingSystem found with FindObjectOfType goes into a local named mlrcrs, which tells a reader nothing. I'll rename the field to startTime, update its comment, and rename the local to racingSystem. The conditions themselves stay exactly the same.

I'm leaving streetWidth alone, even though its doc comment says it is really a lifetime in seconds. It is probably set from the inspector or by other classes, and renaming it could lose serialized values or break callers. That needs a separate look. maxDist is private and shows no serialization attribute, so the rename should only touch this class, but I'll search the project to confirm nothing else uses it. Because behaviour should not change, a test should pin two things. First, an animated obstacle is still destroyed about one second after streetWidth seconds have passed from its first animated frame. Second, only the player's car is fined.